Printing from the cost-execution screen (frmGENKA_JIKKO, the 印刷 button) breaks when no printer has been saved by an earlier print, so both saved printer names are empty. It should still open the printer dialog and the preview, so a first-time print works.

When a saved detail printer name is missing, the print handler falls back to the cover printer name. If both are empty, PrinterName_SHOSAI is empty, and I assign it to PrintDocument1.PrinterSettings.PrinterName first. Only after that do I touch PrintDocument1.DefaultPageSettings for the margins and orientation. Reading DefaultPageSettings probably builds page settings from the current printer. With an empty name on Mono, that step is probably where it fails. The existing test even works around this by forcing the name to "PDF", with a comment that Mono takes no empty name.

The smallest fix is to set the margins and Landscape on PrintDocument1 while it still has its default printer, and to assign the saved name only afterwards, just before the PrinterSettings page orientation and the hand-off to PrintDialog1. I prefer this to adding a guard that skips empty names, because it keeps the rest of the flow the same. I still need to check that PrinterSettings.DefaultPageSettings tolerates the empty name. The test should clear both PrinterName_SHOSAI and PrinterName_HYOUSHI, then assert that the dialog and the preview still appear.